In single-player, finishing a task never brings a new one onto the list, even when the deck holds more tasks than the list shows at once. The rest of the deck can never be played, so the whole list can't be finished. Offline should replace finished tasks like online does, until every task is done. Also, a replaced task's minimap icon stays visible.

When a task completes, the handler increments CompletedTasksCount. It only replaces tasks when GameMode is Multiplayer; inside that branch it either ends at CompletedTasksCount >= TaskCount or draws a replacement. Offline never reaches the replacement code, so a list smaller than TaskCount stalls. The simplest fix is to widen the condition: enter the branch in multiplayer, or whenever CompletedTasksCount < TaskCount. Offline then shares the replacement path while tasks remain. The last offline completion still falls through to the existing offline path, which probably handles the single-player finish. Inside the branch, the >= TaskCount end check can now only be true in multiplayer. I prefer this to copying the replacement code into the offline path.

Offline reuse makes a nearby bug visible: Destroy(_miniMapIcon) removes only the component, so the icon object stays on the minimap. It should destroy _miniMapIcon.gameObject. A test should set TaskCount to 10 before the list deals, solve every idle task offline until none remain, and then check that 10 are completed and that GameOver follows.